A test sets up the active team the way the settings would, but it leaves out the selected team leader. So it does not match what a user who picked a team and its leader actually has. The setup should include the chosen leader, so that the booking and the "2 von 2 ausgewählt" check run against real settings state.

The test starts a licensed host and, on the device, sets the "active_team_garrilix_Id" property to "1" and sets App.mainViewLoadTeam to true. The main screen then reloads the team when it shows. After that the test books "24018" from 07:00 to 08:00 and expects "2 von 2 ausgewählt" on the screen. When a team is chosen in the settings, the leader is probably recorded too, in App.selectedTeamMemberGarrilixId. The test leaves that value unset, so the team-loading path runs without the leader a real user would have.

I'll set App.selectedTeamMemberGarrilixId to "1" in the same device.Run call, so all the settings state is in place before the main screen reloads. I'll also update the comment to say the leader is selected. I'm not changing any production code. The assertion should keep pinning that both members end up selected once the leader is set, not just any count.